Switching to a screen whose logic scene loads in single mode tears down every scene, including the permanent one. The global canvas also lives only under DontDestroyOnLoad, so lookups that search loaded scenes for its windows cannot find them. The global canvas and its windows should stay reachable and clickable across screen changes. Every other loaded scene should still be replaced, and the new logic scene should become the active scene.

Today loadScenes passes LoadSceneMode.Single for the first scene when single is set. Unity then unloads everything loaded, the permanent scene among them. The global canvas survives only because it sits in the DontDestroyOnLoad scene, which scene-based lookups do not search. I want the canvas to belong to the permanent scene, so that scene has to survive the switch. Single mode cannot spare one scene, so I need to do the replacement myself. When single is set, I take a snapshot of the loaded scene names and start UnloadSceneAsync for each one except Platform.PermanentGameObjects.PermanentGO. That constant has to become public for this. I do not yield on those unloads, so they start in the same frame as the new load. Every scene is then loaded additively. Additive loads do not change the active scene, so on the first scene's completed callback I call SetActiveScene on it. Lighting and new objects then land there as they did under single mode.

Other changes go with this. The startup code moves the canvas into the permanent scene once that scene raises sceneLoaded, and it removes its own handler just before that. It also adds a GraphicRaycaster so the canvas buttons take touches. One edge case: a name in the explicit unload list may already be unloading from the single sweep, so that combination probably needs a look. A test should show that after a single-mode switch the permanent scene and the canvas remain and the earlier scenes are gone. It should also show that the first new scene is active and that ScenesLoaded still fires.